Closing the editor while the center grid is still busy can end in errors. Queued reloads, filter, sort, select-all and column-configuration handlers keep running after the user closes the main window, because they only stop once the application reports that it has shut down. While the window is being torn down, that check probably has not tripped yet. These operations should stop as soon as the main window starts closing, so that shutdown is quiet and does not touch half-disposed UI or data.

Each entry point in this grid code starts with a guard on App.Instance.GetHasShutDown(). The entry points are the reload routine, ClearReportSortAndHeader, MainFilter_Sure, Center_CommomGrid_Filter, SelectAllItems, Center_SortBindingDataIndex and mControl_Column_Config. The comment on the reload path says the guard exists because queued tasks can still fire while the window is closing. The shutdown state is probably set only near the end of the application lifetime, though. That leaves a gap: the window is already closing, but the flag still reads false, and the handlers go on to work against controls that are being torn down.

I want a signal that flips at the start of closing. I will add a static read-only property to App and set it from the main window's Closing event where App creates MainView. A static is also easier to read from background callbacks than going through App.Instance. Then I will point all seven guards at it. The guard bodies stay the same and still just return early. The other option is to move the existing shutdown flag earlier. That would change the meaning of GetHasShutDown for any other callers, so a separate closing flag is the smaller and clearer change.

Some things still need a look. Other files probably use GetHasShutDown for the same purpose and should move too. If something handles Closing and cancels the close, the flag stays set, so that path needs checking. The flag is also written on the UI thread and read from queued work, which is probably fine for a bool that is only ever set to true. A test should raise Closing on the main window and then confirm that a queued reload, filter or sort call returns without touching the grid.